When I switch user profiles from the tray menu while the main window is open, the window's settings end up saved into the new profile instead of the one I was using. Each profile should keep its own window settings when switching.

In Item_Click the tray handler takes the UserProfile from the menu item's Tag, sets it as UserProfiles.CurrentProfile, calls ApplyCurrentUserProfile, and may show a notification. If the main form is open, it is probably closed or rebuilt later in that flow, after the profile has already changed. The main form saves its settings as it closes, so those settings land in the new profile and overwrite it. Meanwhile the old profile never gets them.

My fix is to close MainFormInstance, when it exists, before touching CurrentProfile. That way the save runs while the old profile is still current. The null-conditional covers the case where no form is open. I'll add a comment saying why the order matters. I still need to check how ApplyCurrentUserProfile treats the form after this, and whether anything else writes settings during the switch. A test should switch profiles with the form open and check that each profile keeps its own saved settings.